In the main window's first-run onboarding path, the code copies the cloud client and profile into local variables that are used only once, when the profile setup dialog is built. This makes the startup flow harder to read. It should pass them straight in, with no change in behaviour.

When onboarding is not completed, the current code selects inspector tab index 1. It copies `cloud` and `Profile` into `setupCloud` and `setupProfile`, reads `resume_ready` from the onboarding context, and builds `ProfileSetupWindow` from those locals. The copies serve no purpose. Neither is reassigned before the constructor call, and nothing else reads them. They only add noise to a method that is already long. So I drop them and pass `cloud` and `Profile` directly. That leaves the `resumeReady` lookup, the vault and refresh callbacks, the auto-accept checkbox getter and `SaveAutomaticCheckboxPreference` exactly as they are.

The one subtlety is `Profile`. If it is a property, reading it inline happens after the `resumeReady` lookup rather than before it, but `onboardingTask` has already been awaited in the `if` condition, so the value is the same. After the dialog closes, `LogoutRequested` is still checked as before. No test is really needed. An existing check that first-run setup still opens and logout still works would cover it.